The galaxy view's default technique never starts the selected-garrisons repository, so GUI code that relies on the currently selected garrisons finds nothing running once the view is up. The galaxy view should bring that repository up with its other ancillaries, so garrison selection works.

TechniqueAncillaries lists the names of the galaxy view's ancillaries: GalaxyEntityMapping, GalaxyEntityCulling, GalaxyEntityFactory, GalaxyLayerController and VisibleDockingSlotRepository. According to the comment, each one sits on a child of the technique prefab, and the technique ignites them. GuiSelectedGarrisonsRepository is not in that list, so it is probably never placed on the prefab or ignited, and anything reading selected garrisons through it gets no instance. The fix is to append its name to the array. That keeps it in the same lifecycle as its sibling VisibleDockingSlotRepository and avoids starting it somewhere separate and ad hoc.

Since the entries are plain strings, I still need to confirm that the type name matches GuiSelectedGarrisonsRepository exactly and that whatever reads TechniqueAncillaries resolves it the way it resolves the others. I also need to check whether the order of entries matters for startup. A test should instantiate TechniquePrefab and assert that a child carrying GuiSelectedGarrisonsRepository exists and is running after ignition.